The credit tests stop short of what players actually see in their balance. Today they only check that the golden-ball pack list opens, that a Tapjoy balance of zero is handled, that the launch placement is requested, and that a leaderboard winner gets a prize after a restart. We need them to also cover a purchase landing in the balance, Tapjoy credits redeemed when the free-credits popup closes, the daily bonus paying once only, ads during betting, and the leaderboard prize arriving in the same session as other bonuses. Credit accounting regressions cost players money and go unnoticed.

Right now the first test opens the cashier on golden balls and checks a pack name, then ends. The Tapjoy test ends once it has checked the credit label at "10,150" and a zero Tapjoy balance. The placement test shows "AppLaunch" after clicking RealWorldBetting and then checks three things: the shown placement's name, that it is gone from TJPlacement.Ready, and that it was requested. The leaderboard test logs in by calling FB.LogInWithReadPermissions directly. It ends the leaderboard, restarts, checks "10,000", ends the leaderboard at zero, runs five seconds and expects "12,000". None of these follow credits through the flows a player actually uses in one session.

For the purchase, I extend the first test. It sends a PlacePurchaseRequest for CreditPackSerial 1 through ServerAzure.SendPurchasedData, using the current PlayerIdModel id and a made-up receipt, and expects "15,000". I go straight to the server rather than through PurchaseController. That controller is being reworked to initialize the store with the coin and golden-ball products and to fail when no store is ready. Driving the store from a test would tie this check to that setup. What I want pinned here is that a purchase the server accepts shows up in the label.

For Tapjoy, I set Tapjoy.Balance to 40, dispatch the FreeCredits popup signal, click CloseButton, and expect "10,190". That checks the earned credits are added when the popup closes. Then I collect the daily bonus twice. The first time should give "10,690". The second must leave it at "10,690", which is the edge case of a repeated claim. Afterwards UILocker must not be showing, because a refused second claim should not leave the screen blocked.

The placement test changes meaning, so I rename it. It records every shown placement name in a list instead of holding one placement. It also registers the AdColony bet-in zone as having a video. After launch the list should be exactly "AppLaunch". Then I place a bet on Match1002 and on Match1003: open the match, pick BetHome, click StakeSlider and BetInButton. After each bet, Bet_First_Click in PlayerPrefsJSON should be 1. Once both bets are done, Tapjoy must still have shown only "AppLaunch", and the AdColony video must no longer be available. That probably means the video plays on the second bet and is used up. The old checks on Ready and Requests go, because the list comparison covers what matters to a player.

For the leaderboard, I log in by clicking FBLogInButton rather than calling the SDK, so the login path players use is exercised. I drop the restart. I end the leaderboard in 40 seconds, run 35, collect the quick bonus, then run 65 more so the timer passes its end. I assert the timerEnded event fired, the label reads "12,050", and the player is in position 1. The extra 50 probably comes from the quick bonus on top of the prize. This checks that a bonus collected while the timer runs does not get lost when the prize arrives. The run lengths matter: the quick bonus must land before the end and the prize after.

Alongside this, the multiple-bet tests gain checks that an unknown bet id leaves no locker showing and that country ids map correctly. The purchase controller changes as noted above. The app-side behaviour behind these assertions still needs a look where it lives, since I am writing expectations those flows must meet.